The Men600 acquirer screen in Tax600 still derives from the old NEOIC_FORM base class, while the module's other forms are moving to the current shared base. Men600 should join them, so shared form behaviour is consistent and the old base can be retired.

Men600 is declared as a NEOIC_FORM and imports the static members of MelraNia.Common.ChildFormHost. That import probably served the old base and how its child forms were hosted. PostView2, CList03, MenView, GujoView_House and FacilityList are switching to LANNELIO_FORM, and the new row menus Men600Menu and Men600Menu2 are built on it too. So Men600 should change its base class, not keep the old one working through a shim. I plan to drop the ChildFormHost static import rather than keep it alongside the new base, since leftover static members could clash with or hide inherited ones. Anything in Men600 that resolved through that import still needs a look to confirm it now resolves through LANNELIO_FORM.

I also add the DevExpress.XtraGrid.Views.Base namespace. Probably some grid handling in Men600 refers to ColumnView-level types. The main thing to check is that the form builds and opens as before. Inherited helpers such as ResizeSetting should still apply. Both popup menus must still reach tMemu and tMemu2 on Men600 and set their Tag, and the tick handlers should then run the chosen action.